Consumption and scrap slip lines generated from a production get their MONTH_ and YEAR_ from the moment the slip is created, not from the slip's own date. A slip dated in a past month therefore lands its lines in the wrong accounting period. Lines should always belong to the period of the slip date, whenever the slip is posted.

Right now the converter takes uretimTarihi from DateTime.Now. It uses that value for the slip number, the creation stamp, and each material line's MONTH_ and YEAR_. The slip date itself, fisTarihi, comes from settings: in dispatch mode it follows the dispatch slip, and otherwise it probably follows the production. So if a production ending in May is posted in June, the slip says May but its lines say June. The scrap converter has the same problem through its now variable.

The fix is to take month and year from fisTarihi in both converters. The slip number and the creation stamp stay on the current time, because they really describe the posting moment. I'll update the comment so it says the line period now follows the slip date. The tests build a production whose slip date is 2024-05-06 and check that both the consumption line and the scrap line report 2024/5. That result must hold no matter when the test runs, which is exactly what the old code gets wrong.